In the archive search code, the local that holds the resolved archive path is called tempFileFullname, even though it is often the real archive on disk rather than a temporary file. Meanwhile, the tar-reading block opens its stream from archiveFullname. The read-only stream over the archive is called outStream in two places, which suggests output. I want these names to say what they hold, so that the path the method resolves is clearly the one it opens. Behaviour should stay the same: path resolution, the stripped-extension name, and always releasing the archive handle.

The search method resolves the archive's location in one of three ways. If the item has a ParentItem, the path is ExtractPath combined with the item's Name. Otherwise it uses File.FullName when File is set, and FullName as the last fallback. It stores the result in tempFileFullname, derives fileName by removing only the last extension, and checks File.Exists on that path. Further down, the tar block builds a FileStream from archiveFullname, not tempFileFullname. I need to confirm what archiveFullname resolves to inside this method, whether some other member or nothing at all. In either case, the intent is clearly that the stream opens the path just computed. Giving the local that name makes resolution, existence check and open all refer to one variable. The "temp" prefix is misleading anyway, because only the nested case points into an extraction folder.

I rename the local to archiveFullname at its declaration and in all three branches. I also update the Remove/GetExtension expression and the File.Exists check. I am not adding a second variable or an alias. Keeping both names would leave the open mismatch possible again. The extension-stripping comment still holds: "data.tar.gz" becomes "data.tar".

The stream named outStream is only ever opened with FileMode.Open and FileAccess.Read and passed to TarInputStream. It is an input, so I rename it archiveStream. The same pattern appears in the later listing method, which, unlike the first, guards on CanRead before wrapping. I rename it in both places, including the finally blocks that dispose it. Those finally blocks run on normal end, on a break for AbortSearch, and on exceptions. That guarantee must survive the rename untouched, with the null check and Dispose call on the same variable that was opened. Other files are getting similar descriptive renames, such as the filter flags in the file scanner. I am keeping this one to names only.

A test should search a plain tar on disk and confirm that entries are found. It should do the same for a tar nested inside another archive, so the ExtractPath branch is exercised and the opened path matches the extracted file. A third case is a multi-extension name like data.tar.gz, to pin down the derived fileName. A fourth aborts mid-read and checks that the archive file can be deleted or reopened afterwards, which proves archiveStream was disposed.